The game repository's qualification-point code spells "loser" as "looser" in its parameters and in the helper that computes the losing player's points. The comments around it already say "loser", so the code and its docs disagree, and the name is easy to misread as the adjective "looser". The same misspelling appears in the RTTF rating delta calculation. I want the spelling fixed consistently to "loser" across these places. Behaviour, scoring rules and point values must stay exactly as they are. This is purely a readability and naming cleanup.

Today, DecreaseQualificationPointsAsync and IncreaseQualificationPointsAsync in GameRepository both take a HandModel parameter named looser. They pass its Id to GetPastNotZeroWinsCountAsync and HasAnyPastLoss, and they hand it to GetWinnerQualificationPoints and GetEqualsQualificationPoints. GetWinnerQualificationPoints also names its argument looser. The counterpart helper is called GetLooserQualificationPoints. Meanwhile the doc comments in these same methods say "loser". The mismatch has no functional cause. It is a misspelling that has spread through the call sites.

I plan a pure rename. The parameter becomes loser in both async methods and in GetWinnerQualificationPoints, and GetLooserQualificationPoints becomes GetLoserQualificationPoints. Every private member involved, so the rename cannot leak outside the class. I should still search the project for other references to GetLooserQualificationPoints, for example through reflection or in test helpers, although a private static method is unlikely to have any. In RTTFSystem, CalculateDelta's looserRating parameter gets the same treatment. It is a private static method, so renaming it touches only its body and callers, which pass values by position.

I considered leaving the identifiers alone and fixing only the comments. That would keep the code wrong and the comments right, which is the inconsistency I want to remove. Renaming only the helper method would leave parameters misspelled next to a correctly named method, which is arguably worse. A full, mechanical rename across these methods is the cleanest result.

The main risk is changing meaning by accident. Both qualification methods must keep the asymmetric call structure intact. The winner's points come from the loser's HandModel, the loser's points come from the winner's, and in the equal-score branch each side gets GetEqualsQualificationPoints of the other. The guard condition must stay identical on both sides. That condition compares pastNotZeroWinsCount against one or zero depending on score2 > 0, falling back to HasAnyPastLoss. The doc comment requires the revert check to mirror the increase check exactly. I must also make sure the id order in the GetPastNotZeroWinsCountAsync and HasAnyPastLoss calls stays winner first, then loser. In CalculateDelta, the early return when winnerRating minus the loser's rating exceeds AldenoConfiguration.RttfPlayersDifference stays unchanged, and so does the formula (100 minus the difference) / 10 × tournamentFactor × scoreFactor.

Nothing beyond these files should need edits, since none of the renamed identifiers are public. I still need a quick look for any other occurrences of "looser" in the solution, in comments, tests or other rating systems, so the spelling ends up consistent rather than partially fixed.

No new tests are strictly required, but the existing ones should pass untouched. Anything that pins down qualification points for a 3:0 versus a 3:1 win, the short versus long game values (1/2 against an unqualified opponent, 2/4 against a qualified one), and the equal-score path should produce the same numbers. The same goes for a test that applies and then reverts a game and expects points to return to their prior values. For CalculateDelta, the documented example (500 vs 450, factor 0.35, score factor 1.2 giving 2.1) is a good regression check that the rename left the arithmetic alone.